The quote for PF20 facade framing is wrong in two ways. Tie and load track counts for the PM26 and PF20 profile types grow with the cIcantregchic factor, so changing that factor inflates track pieces even though the run of track depends only on wall length and windows. Also, the self-drilling extra-flat screws for PF20 types use the Framer formula of four per stud, but the stud count they read never includes PF20 studs, so the screw quantity comes out too low. Track and screw quantities should match the actual framing.

Today each PM26 and PF20 track block (635PM26, 920PM26, 1524PM26, 635PF20, 920PF20, 1524PF20) computes its track count as twice the base length plus twice the windows, divided by the 3.05 track length, and then multiplied by cIcantregchic. Blocking adjustments follow when cBlocks is "SI". I am not sure what cIcantregchic stands for. In the stud blocks it is applied once, inside the cNumPlaca calculation, where it makes sense as a stud-level multiplier. A track runs along the top and bottom of the wall, though, so its piece count should not scale with that factor. Applying it there inflates the track quantity whenever the factor is above one. I want the track count to be just the length term, with the blocking branches left as they are.

The second problem is in the facade stud blocks. After they compute cNumPlaca and add the stud product, they do not touch cNum_postes. A comment there says so outright, and the screw section repeats it: cNum_postes holds only PM26 and PV20 studs. But the PF20 screw branch computes numchicochicotorni as cNum_postes * 4. When a PF20 type is chosen, that total is missing the PF20 studs, which are the very studs the screws fasten. So the Framer formula is starved of its main input and the screw count falls short.

The fix I prefer is to add cNumPlaca to cNum_postes in each of the three facade stud blocks, the same way the PM26 and PV20 blocks already accumulate it. The other option the code suggests is a special case in the screw section that recomputes the PF20 stud count there. That would duplicate the stud formula and could drift from it. Accumulating at the point where the stud product is emitted keeps one source of truth. I put the increment inside the cNumPlaca > 0 guard, next to prdctoList.Add, so a zero count contributes nothing. The misleading comments in both places have to go or be reworded.

Edge cases: cNum_postes now feeds anything else that reads it after the facade blocks, so I still need to check that no other consumer assumed it excluded PF20 studs. If the PM26 or PV20 blocks can run together with a PF20 block in the same calculation, the sum is now larger, which seems correct for screws but is worth confirming. On the track side, I need to check whether cIcantregchic is applied to the track quantities somewhere further down, such as rounding or product emission. If it is, removing it here is exactly right. If it is not, the track quantity will no longer follow that factor at all, which I believe is the intent but should verify against expected quotes.

The other files in this batch fix related facade-wall issues: the "PBF" panel type check, an always-true TipBasCF condition, the 1524PF20 exclusion, invariant-culture parsing and validation on the pages. They do not need anything from this file beyond consistent behaviour.

Tests should pin down two things. For a PF20 wall with cIcantregchic above one, the track quantity should equal the length-based count and not be multiplied. For the same wall, the extra-flat screw quantity should equal four per PF20 stud plus the blocking, window and door extras, so it is no longer near zero. A PM26 case should show the track count unchanged when only the factor varies.